The CIP worker thread in the Core never sets up or tears down its manager state around its main loop. It also subscribes to CabineTRACKData events under names that no longer exist. The thread should initialize before it signals ready and shut down before it reports done. It should listen for the ODBC connection-state event and for R4Sync transaction logging under their current names.

Right now the thread's main routine calls ThreadReady(Me) straight away, runs its Do…Loop Until bStop, and then calls ThreadDone(Me). It never calls InitManager or ShutdownManager. StationManager's ThreadMain is getting the same treatment: InitManager at the start and ShutdownManager before the thread exits. This worker should match that. I call InitManager before ThreadReady, so nobody is told the thread is ready before its setup has run. I call ShutdownManager after the loop ends and before ThreadDone, so the teardown finishes before the thread reports done.

Separately, the handler setup after DbManager.CheckOdbcConnection attaches to CabineTRACKData.OdbcConnectionStateChanged and TransactionLogged. SystemManager now uses OdbcConnectionStateChange, so I switch to that name, and I switch TransactionLogged to R4SyncTransactionLogged. The handler methods stay the same. I should check that R4SyncTransactionLogged's signature fits shCIPResultsThread_Stopped. A test should confirm that InitManager runs before ready is signalled, that ShutdownManager runs before done, and that both handlers fire.